The host's home menu setup leaves out the news block's title, the btn_m under "info" with its _title_info_label. The scene therefore lacks an object the home page has, or nothing checks for it. It should be present with its label, but it must not act as a page button.

Right now the home setup wires btn_option, btn_help and mission/btn_m as ButtonMove buttons and btn_post to EventOpenInfo, then adds a Scroll on "info". Nothing covers info/btn_m, even though the news block has a title just as the mission block does. Its comment also only half explains the post box's button. The obvious fix is to add "info/btn_m" to the ButtonMove array. That would be wrong, because ButtonCreate turns every button under "info" into a news row, so the title would be treated as a news entry.

Instead I declare it with Strict as a plain node, and its child _title_info_label as a UILabel, with no button wiring. I also rewrite the comment so it says why the news title is not a button and keeps the note that the post box's button has no name in the code. A test should check that the title and its label exist and that the news rows built under "info" do not count the title.